When a responsible turns off "Ativo" for one of their pets on the "Meu cadastro" screen and saves, the pet should no longer appear in "Meus animais". Today the switch does not reliably reflect or carry the pet's inactive state. The journey test should cover this.

In SoldevoPetFull, Active and Inactive are two independent fields. The backend's Inactive integer never feeds the Active boolean, and toggling the "Ativo" switch never changes Inactive. So the switch may show the wrong state, and turning it off probably does not mark the pet inactive when saved. I plan to make Active a computed view of Inactive (Inactive == 0) that writes back to Inactive. The Inactive setter then raises PropertyChanged for Active, so the bound switch refreshes. That is better than keeping two fields in sync by hand, which invites drift. Separately, ApplicationUserPresentation falls back to FullName or Email. Its serialization is limited so that only a value the backend supplied is sent back.

In the J42 journey test, after opening "Meu cadastro", I tap Animais. I assert that Bolinha's switch reads "[Switch Ativo on]", toggle Ativo, return to Geral, and save with the CEP as before. After dismissing the dialog with OK, "Meus animais" should still list Mimi but no longer Bolinha.